When DictWnd hands off to the video module, the module starts but immediately quits, because it believes another copy is already running. The handoff should actually leave the video module running. Separately, the entry point should compile cleanly, without ambiguous Log and ComponentType references.

Right now DictWnd's entry point holds the single-instance mutex object `authorize` when it calls Process.Start on videoModulePath, and only then returns. The video module takes that same mutex when it starts. It finds the mutex still held by DictWnd and exits as a duplicate. I plan to call authorize.Dispose() just before Process.Start so the mutex is free when the module checks it. Waiting for DictWnd to exit on its own would be a race, so I'm not relying on that. There is a brief window in which neither process holds the mutex. That seems acceptable because we return right away.

The name clashes are a separate problem. The DSS.Log namespace from DSS.dll hides the GUIControlLib Log class, so I'll add a namespace-scoped `using Log = DSS.GUIControlLib.Log`. I'll also alias ComponentType to DSS.DSSLogger, matching the TranscriptionModule entry files. A test should launch DictWnd in video mode and confirm the module keeps running.